The process data trend in the statistics panel crashes when no PV tag is present, because the X axis range is always read from PV's timestamps. It should still draw when only SP or CO data exists, and take the time range from whichever tag is available.

Right now, after setting ManualScaleControlX to MinMax, the code sets ManualMinX and ManualMaxX from the first and last entries of pvTag.TimeStamp. The comment claims pvTag must be non-null at that point, but that is not guaranteed. When PV is missing and only setpoint or output data exists, reading pvTag.TimeStamp throws a null reference and the trend never gets to Draw(). The fix is to take the range from PV if it is there, otherwise from SP, then CO. If all three are null, I leave the manual min and max unset and still call Draw() instead of throwing.

I keep PV first so results stay the same whenever PV is present. I am not merging the ranges of all three tags because the current behaviour is PV-only, and changing that is a separate decision. One edge case is a tag that exists but has an empty TimeStamp list, which would still fail on index 0. I should check whether upstream code rules that out. Tests should cover four cases: PV present, PV missing with SP present, only CO present, and no tags at all.